Several sandwich step tests check details that the game steps do not promise, and that makes the suite brittle. They assert the jam sprite name right after a jam is picked, a painted rate of exactly zero when the knife first reaches the jam, the decoration bread's parent transform, and that the meat drawing collider is disabled once the stick bar shows. The plate setup also fetches its collider twice in a roundabout way. The tests should keep checking the behaviour that matters (knife movement, painting share, sprite swaps, stick bar) and drop the incidental checks.

In the bread step setup, the test builds the plate with MakeSprite, takes its transform for step.Plate, and then calls GetComponent<BoxCollider2D>() on that transform twice: once to disable it and once to keep it in a local. MakeSprite probably already returns that collider. So I can keep its return value, disable it, and take step.Plate from its transform. The result is the same, with no lookup instead of two. I still need to confirm that MakeSprite's return type is the BoxCollider2D the rest of the test expects from plate.

In the jam test, the check for "jam2_1.png" comes right after jams[1] is clicked and Player.Run(1.1f). That ties the test to the sprite naming and to the timing of the swap. The exact-zero GetPaintedRate check right after dropping the knife on the jam is also fragile. The drag and the knife's own contact may already paint a little, and the meaningful check is the share measured after the stroke across the bread, which stays. The knife child becoming active is the real signal that the knife picked up jam, so I keep that.

In the decoration test, asserting that P_Bread's parent is step.transform only checks how the scene happens to be built, not what the player sees. The check that drawMeat's Collider2D is disabled when the stick bar appears is the same kind of check: it may or may not hold depending on how the step turns input off, and the stick bar and BreadUp activity already show that the phase changed. I'd rather drop both than force the step to keep a specific internal arrangement.

Other test files are being made less brittle at the same time. Drags now start a frame later, the progress fill is reset first, the sound check looks for an AudioSource by clip name, and a position tolerance is loosened. So this belongs with that cleanup. The assertions that remain should still check the knife's return position, the sprite names after toasting and sticking, and the painted share after the stroke.